Code that evaluates formulas with the shared expression builder still reaches it through the unclear aliases `Strings.ࡥ` and `Strings.ࠋ` instead of the readable `Strings.DisplayNamespace`. Hero attribute calculations and affix values should use the readable accessor, so the aliases can go and the formula paths stay easy to follow.

In HeroToolkit, the citta attribute code declares "lv" on `Strings.ࡥ` and then builds each row's formula tree from it. The affix property lookup also assigns `Strings.ࡥ` to a local `ExpressionBuilder` before building the tree from `data1.ࠋ`. In `Strings`, `ࡥ` and `ࠋ` only forward to `DisplayNamespace`, which returns `Instance`, so every call already lands on the same shared builder. The problem is readability, not behaviour: the odd names hide that this is the one shared builder. That matters here because the "lv" declaration relies on it being shared with every formula row built afterwards.

I'll point these call sites at `DisplayNamespace` instead of adding another alias. Then I'll drop both aliases from `Strings`. Dropping them means every other user must move too, such as the news icon lookup that uses `Strings.ࠋ`, or the build breaks. `data1.ࠋ` is a field on `AffixProperty`, unrelated to the alias, and stays as is. Since the same instance is returned, a test should check that citta attributes and affix values come out unchanged, including null entries for formulas that give no number.